When a report to the exchange is accepted but the follow-up step fails, nobody is told. That follow-up step is the stored procedure that marks the business records as reported. The user believes everything went through, yet the records stay unmarked and may be reported again. The failure should be reported, naming the file and the error.

Right now, after a successful upload, the auto-report loop calls UpdateCFMTableBizData with the update procedure and the XML file. It assigns the outcome to result and an error message, then goes straight on to deleting the XML. A false result is silently dropped. Separately, the branch that runs a stored procedure has handling only when execution succeeds, and nothing on failure. So a missing or broken procedure produces no message anywhere. I want both paths to speak up.

In the loop I append a line to messageSB, using the file name without extension, the text "上报成功，修改单据状态失败！" and errorMessage. That folds it into the summary the user already sees, instead of popping a dialog per file. In the procedure branch I add an else that calls SystemInfo.ShowMessageInfo with the procedure name and error. A test should drop uf_set_reported, run auto-report again, and check that the answer starts with "<销售订单>上报成功，修改单据状态失败！".